Opening a player's achievements profile in BigBox always loads a fixed, hard-coded web address for the achievements service. The page should instead come from the configured service address. This keeps the profile link in step with the other achievement lookups, which move to the same configurable address.

Right now OnSelect opens a WebViewModel popup whose URL is a hard-coded http address with "user/{PlayerName}" on the end. The badge downloads, the profile icons and the new leaderboard call are all moving to ServiceAddresses.RetroAchievements joined through ServiceAddresses.Combine. If this one link stays literal, the profile page will point at a different host from everything else. I'll build the URL the same way, from ServiceAddresses.RetroAchievements and the relative "user/{PlayerName}" path. The doc comment should name the service generically. The popup title, the close callback to OpenAchievementProfileMenuAction.Go and the size arguments stay as they are.

The badge loaders guard against an empty address, and OnSelect does not. I should check what Combine returns when the address is empty, since the popup may then get an unusable URL. The player name also goes into the path without escaping, while the leaderboard's icon URL escapes it. A test should pin that the page URL is the configured address joined with "user/" and the name.